The riddle activity passes its UserAnswer argument to CheckUserAnswer through a needless "as UserAnswer" cast. The parameter is already of that type in GetSolution, so the cast is redundant noise. The call sites should be simplified with no change in behaviour.

In the riddle activity, both the scoring method and GetSolution call CheckUserAnswer with "userAnswer as UserAnswer". GetSolution takes its userAnswer parameter as UserAnswer already, so the "as" can never change the value there. It probably also does nothing in the scoring method, but I can't confirm that parameter's type from its call site alone, so I'll check its signature before dropping the cast. In the GetSolution case the cast only suggests a downcast that isn't happening, and it can never turn a non-null value into null there. The plain argument keeps behaviour the same, null included, and lets the compiler flag any real mismatch.

The other option is to leave the cast and silence whatever analyzer warns about it. Removing it is cleaner. Other activities probably repeat the same pattern and should get the same cleanup. No new test is needed. Existing scoring and GetSolution tests should pass unchanged, including a null answer going through CheckUserAnswer exactly as before.